The workflow method in this class names its three helpers ippm, ippg and iggg. Those names say nothing about what each one is, so the loop is hard to follow. The locals should have descriptive names, and the picture output must stay exactly as it is today.

In workflow I build an iPicManage from mArguments, an iPicGen and an iGbGen. I ask the iGbGen for a string from gArguments. Then I loop over its characters, and for each one I retrieve a picture through the iPicGen and paste it into the iPicManage. At the end I take the final picture. The locals ippm, ippg and iggg are short abbreviations, and ippm and ippg differ by one letter, so it is easy to mix them up when reading or editing the loop. I rename them to picManage, picGen and gbGen so each matches its type. I could rename the types themselves or pull the loop into helpers, but that reaches beyond this method, and a rename of the locals is enough.

The three variables are locals, so every use sits inside workflow. The constructor argument, the gArguments and pArguments calls, the shared colour and font setup, and the paste order all stay the same. Nothing elsewhere needs to change. A test needs no new cases. I only rebuild and run whatever covers DistriArgs or workflow to confirm finalPic comes out the same.